The system tree type is getting a second single-argument constructor. Once that exists, the config class no longer compiles, because it builds empty trees by passing a bare null. Both places should still compile and still create a tree with no server.

The config class creates an empty `ConfigSystemTree` in two places: the `Systems` property initializer and `TryCreateSystemTreeFromV0`. Both pass a bare `null`, which works only while there is a single one-argument constructor taking a `ConfigServer`. The other constructor is being added in another file. After that, the compiler cannot choose an overload for an untyped null and reports an ambiguous call, so these two sites stop building. Elsewhere in the project, other `new ConfigSystemTree(null)` calls probably hit the same error and still need a look.

My fix is to cast the null to `ConfigServer` at each site. This keeps the current meaning exactly: an empty tree with no server. Casting to the new parameter type would compile too, but it could send these trees down a different construction path, and `TryCreateSystemTreeFromV0` depends on `cfg.ServerNode` being usable afterwards. A test should check that a default config still has an empty `Systems` tree, and that V0 conversion still fills `ServerNode` as it does now.